DefuseUI no longer compiles. The death record's payload no longer has a NetworkId member. Tutorial_Manager has no lowercase instance. The defuse HUD should build again and keep its behaviour: only the local player's death cancels planting or defusing, and the first defuse press is recorded for the tutorial.

Right now ResetDeathStatus compares obj.Payload.NetworkId with GameNetworkManager.Instance.LocalActorId to decide whether the dead player is the local one. The defuse press handler calls Tutorial_Manager.instance to check and set the Defuse button flag. Neither member exists any more. Tutorial_Manager now exposes a static Instance property, which finds the scene's manager or creates one. The payload probably carries the actor id as EndIndex, the same way DefuseGameMode now reads renamed fields on its messages. I still need to confirm that EndIndex really holds the actor number before relying on it.

I'll retarget both references rather than add compatibility shims. Reading Instance in a scene with no tutorial creates a Tutorial_Manager GameObject on the first defuse press, which seems harmless. A test should check two things. A remote player's death must leave _planting and _defuseButtonPressed untouched. A defuse press must make IsButtonPressed(Defuse) return true.